In the linked properties grid, editing a whole-number field that names a domain fails. The cell holds plain text, but the code expects a domain pair, so typing a value such as "50" and saving does not store it. Such fields should be edited and stored as text, just like number fields without a domain. Deleting several selected linked rows should also remove every one of them.

When a cell changes on a jtxInteger field, the handler checks only whether pAuxRecord.get_Domain is non-empty and then casts e.Cell.Value to FieldPair. The comment beside it says such a field takes its value from a FieldPair cell, but the cell holds plain text, so the value is a string. The cast then fails for any domain-named integer field. I could change how these columns are built so that they hold FieldPair values. The smaller fix is to keep the text column and use the FieldPair path only when the value really is a FieldPair. Otherwise the cell text falls through and is written as is, the same way a field without a domain is handled. Any domain-named integer column that does get a FieldPair value still has only its Store part written.

The row-delete loop in the context menu walks pGrid.Selected.Rows from index 0 upward. If the body deletes rows, the selection probably shrinks while the loop runs, so rows get skipped. Walking from Count - 1 down to 0 avoids that. A test should set the SHARE cell of a field with DOMAIN_1 to "50", save, and check that get_Data(1) returns "50".